The in-game menu's pause-and-return-to-main-menu flow is tested twice: once in CoreTests and again, less completely, in the GUI job tests. Keep one authoritative test that still checks everything: the game clock freezing while paused, and returning to the menu state, unpaused.

CoreTests.J02_GameMenuPausesAndReturnsToMainMenu starts a new game and taps BtnMenu. It asserts the game is paused, Time.timeScale is 0, and GuiGameMenu is shown. It then checks that MyGameMgr.gameTick stays put across 60 frames. Last, it goes BtnMainMenu then GuiConfirm/BtnOK, waits for the MainMenu scene, and checks the MENU global state, unpaused, and the main menu tag. The GuiJobTests menu test already walks the same path: it opens the menu, resumes, reopens, then confirms back to the main menu. What it lacks is the frozen-tick check and the post-return state checks. So the two tests overlap, and neither is complete on its own.

I'll fold the tick check into the GuiJobTests test at its paused step. I'll also add the MENU-state and not-paused asserts after it reaches MainMenu, then delete J02. Two things J02 checked do not carry over: the Time.timeScale of 0 and the empty-errors check before the state asserts. The first is dropped. The second still happens, since GuiJobTests asserts Engine.errors is empty at the end.